When a device replies with a date/time whose fields are out of range, for example month 13 or day 0, decoding the reply throws from the DateTime constructor, and nothing catches it. A corrupt clock reply should simply go undecoded, with no exception escaping.

The clock-reply decoder reads year, month, day, hour, minute and seconds from the message. It adds 2000 to any year below 2000 and passes the fields straight to new DateTime. A value the constructor rejects throws ArgumentOutOfRangeException. The comment already admits nothing here catches it, so one bad reply probably takes down whatever loop is parsing messages.

I could check each field myself first, but correct day bounds depend on the month and on leap years, and that just repeats what DateTime does. So I'll wrap only the construction in a try, catch ArgumentOutOfRangeException alone, and `break` out of the case so the reply isn't turned into a ControlData. I still need to check what the code after the switch returns in that case. The other decoder, which has the same clock-field code, needs the same guard and comment. Tests should cover a valid reply, which still decodes to the formatted time, and month 13 and day 0, which produce no decoded value and throw nothing.